The grid control's code is hard to read and maintain. The paste routine uses opaque local names like c1, r1, c3, r2 and col2, so it takes effort to see which value is a clipboard row, which is a prop index and which is a time. SelectColumn keeps a last-index value in a variable called propCount, which suggests a count. A few MessageBox and ShowDialog calls cast this to IWin32Window for no reason. I want this cleaned up so that the names say what the values mean. Behaviour must stay exactly the same.

In the paste routine, the locals are named c1, r1, c3, r2 and col2. Reading the loop shows what each one holds. c1 steps through ClipRows and wraps with the modulo of ClipRows.Length. r1 walks prop indices starting at startPropIdx. r2 is the last prop index to fill, capped at PropCount()-1. c3 is the end time of the last pasted cell, and the existing comment already says so. col2 cycles through the tab-split columns of a clipboard row. I'll rename them to clipRowIdx, propIdx, lastPropIdx, pastedEnd and colIdx, which keeps the existing comment accurate. After the loop, propIdx - 1 feeds m_selectEndPropIdx and pastedEnd feeds m_selectEndTime. Both are guarded by the same pastedEnd > 0 check as before, so the selection update after a paste stays identical.

SelectColumn sets propCount to PropCount() - 1, which is a last index and not a count. It then decrements the value while the prop at that index isn't sequenced by the pixel editor, and assigns it to the start or end of the selection. Calling it lastPropIdx makes the early-return check (lastPropIdx < 0) read correctly. It also makes clear that the while loop walks backwards over indices. The loop only runs when m_GridProps[0] is pixel-editor sequenced, so it stops at index 0 at the latest. Renaming doesn't change that.

The (IWin32Window)this casts on MessageBox.Show and m_EffectDialog.ShowDialog are redundant. A Form or Control already implements IWin32Window, so overload resolution picks the same owner-taking overload without the cast. I'm assuming this is a control or form here, which fits it being used as a dialog owner everywhere. I'll drop the casts.

In the timing-mark move path, the success temporary is only read once, so I'll inline m_seq.MoveTimingMark into the if condition. The order of evaluation and the side effects stay the same. MoveTimingMark runs exactly once, and then either ClearSelection runs or the error box appears.

I considered going further, for example pulling the PasteByCell branch into its own method. That would change structure, and I'd rather keep this a pure rename and cast cleanup that can be reviewed at a glance. Existing quirks stay untouched. The paste loop still indexes ClipRows[clipRowIdx].Length, and clipRowIdx only advances when the item is a SeqEventCollectionPE, exactly as before. I'll also check that none of the new names shadow a field or another local in these methods. lastPropIdx exists in both SelectColumn and the paste method, but they are separate scopes, so that's fine.

Since the intent is no change in behaviour, the tests should pin that down. Paste a multi-row, multi-column tab-separated clipboard in PasteByCell mode into a range of pixel-editor props, and check that the pasted cells come out the same. Check that the selection ends at the last pasted cell time and the last prop processed. Check that a clipboard with fewer rows than selected props wraps rows. Select Column should give the same range when the trailing props are not pixel-editor sequenced. Moving a timing mark over another one should still show the "Cannot move one timing mark over another one" dialog.